The purchase dialog's bankrupt-reset check compares the API state to a value that no longer exists, so it fails against the project's own server API. When the player is online and logged in, or playing as a guest, the reset should still work. The dialog also carries an unused import.

In PurchaseDialogBox the method that clears PlayerLocalData.IsBankrupt runs when the login type is GUEST or when the internet is available and API.state equals API.RequestState.Completed. The server API is now its own class in Game.SlotGame.Server. It exposes a static state of type OnlineState, with LOGGED_OUT, LOGGING_IN and LOGGED_IN. It has no RequestState, so this comparison no longer compiles. The closest meaning of "completed" is that the enter reply has been handled, which is LOGGED_IN, so I compare against OnlineState.LOGGED_IN. EconomyManager and Send_AskGiftDialogBox gate their online work on the same check. I am not using RequestsCount or a "not logged out" test, because LOGGING_IN would then let the reset run before sign-in finishes.

The guest branch stays unchanged. LoginType.GUEST matches the new enum's name. The import of UnityEngine.Purchasing.Extension looks unused here, so I drop it. That still needs a compile check against IStoreListener's callbacks. A test should pin down three cases: the reset runs for a guest, runs for a logged-in online player, and is skipped while logging in or logged out.